Two console-specific routings in the Taltavio DSP engine have no test coverage. On the 1000D, a TELCO source on the N-1 TELEPHONE bus shares its physical input with a MONO channel, so its gain must go to that input's slot in the N-1 matrix, not a slot of its own. On the 3000D, inverting phase on the AES/EBU input must reach that input's own channels. A regression in either would send audio changes to the wrong channel, so both behaviours should be pinned by tests.

The engine maps logical sources and buses onto DSP write commands, and that mapping differs per console model. The risk is in the shared and special inputs. On the 1000D, TELCO 3 shares the input of MONO 2, which is slot 4 of the N-1 matrix, while MONO 3 has slot 5. An off-by-one or a lookup that gives each TELCO its own slot would quietly drive the wrong channel. On the 3000D, the AES/EBU input has its own parameter block, with phase at 47-48, eq at 49 and gain at 50. Phase for it has to be written there and not to some generic offset.

I will add two facts that follow the existing pattern: a BridgePeer with model-specific version words, Start, then WaitFor on the expected write. For the telephone case I call SetBusSource with -7 on the bus named "N-1 TELEPHONE". I expect a write in category 0x09, function 104, subfunction 4, carrying one value equal to (-7 + offset) * 1000 as an int. I read the offset from OffsetManager.OutGainOffsets and do not hard-code it. If no offset exists for that bus, TryGetValue leaves it at zero and the expectation still holds. For the AES/EBU case I call SetSourcePhase with deg180 and expect an AudioInput write to function 47, subfunction 1, with a single data value of 1.

The tests need to pin the exact slot and function numbers and the scaled gain value, since those are what a wrong mapping would change. No production code needs to change for this. If either test fails, the mapping code for these inputs still needs a look.